Several game tests plug in the start's pad and each repeats the same teardown by hand: clear player 0's maps for the joystick, then remove it. Some also keep their own press helper. The plugging, pressing and unplugging should live in one shared place so the tests stay short and cleanup cannot drift between them.

Right now this test calls Start.Pad.PlugIn(false) to get a Rewired Joystick and sets the horizontal axis on it directly. In its finally block it calls ReInput.players.GetPlayer(0).controllers.maps.ClearMapsForController with ControllerType.Joystick and pad.id, and then ReInput.controllers.RemoveJoystick. The same two teardown calls are copied into the other pad tests, and one of them also has a local Press that holds an element for two frames and releases it for two. I'm wrapping the pad in a small disposable type that plugs in on construction and clears and removes on Dispose, with Press as a member. That keeps the cleanup order in one place.

I'm exposing the Joystick rather than wrapping SetValue. Some tests set values that Press doesn't cover, such as pressing and releasing with no frames in between, queued values, or a value chosen by a condition. This test holds the axis for 20 frames. A using block would also work, but it doesn't fit where finally already tears down other objects, so I'm keeping the explicit try/finally. The behaviour should stay the same: after the move, the block still ends at an x position above 5.